Sharing breaks when the list of objects to hide during the screenshot holds an empty slot, such as a destroyed or unassigned entry. The share flow should skip such entries and still hide and restore the real ones, so the screenshot and share finish normally.

In ShareNative, four loops walk over cutObjects to fade and then restore each object's CanvasGroup. Each loop guards with a null check, but the check tests the list itself rather than the element at index i. The list is never null inside a loop that reads its Count, so the guard is always true. An empty slot then reaches cutObjects[i].GetComponent and throws, which aborts the share partway through. That can leave some objects hidden.

The fix is to test cutObjects[i] in each of the four loops. Unity's overloaded null comparison also treats destroyed objects as null, so those get skipped too. I keep the loops and the existing if (ca) check as they are, and I won't strip nulls from the list, since that would change inspector data. The share test should add a null entry to cutObjects on GameLogic before running, then assert that sharing still produces the image intent.